The constructor of HuntableSpawnerHelperConfig reads the huntable list, respawn rates, max animals and max stags from XML. Its local variables have names that say nothing, such as enumerator2, current3, entry2, fuzzedInt2 and index3. A reader cannot tell which XML node or which value a line is dealing with without tracing it back. I want the locals named after what they hold, so the parsing is easy to review and change. Behaviour must stay exactly the same: the same values are parsed, the same lists and arrays are filled in the same order, and the same exceptions are thrown.

The constructor has four near-identical loops. The first walks the "huntable" children of config. For each one it reads a tag, then parses the "weight", "max" and "bonusWeight" attributes with int.Parse and wraps each value in FuzzedInt.Create using the shared huntableSpawnerCoefficients. It appends the four results to huntableTags, huntableWeights, huntableMaximums and bonusHuntableWeights. The other three loops walk "respawnRates/rate", "maxAnimalsOnMap/animals" and "maxStagsOnMap/stags". Each reads an "age" and a value and stores it at index age minus one in an array sized GlobalVars.NUM_AGES.

The problem is only readability. The names are numbered placeholders: enumerator through enumerator4, current through current4, entry, entry2 and entry3, fuzzedLong, fuzzedInt, fuzzedInt2, and index through index3. In the first loop it is easy to push entry2 into the wrong list. Nothing in the name ties it to "max" rather than "bonusWeight", and the comment already warns that the four lists must stay aligned by index.

I'll rename each local after its source or meaning. The iterators become huntableNodes, rateNodes, animalsNodes and stagsNodes, and the current nodes become huntableNode, rateNode, animalsNode and stagsNode. The parsed values become huntableTag, weight, maximum, bonusWeight, respawnRate, maxAnimals and maxStags. Each loop body is its own block inside its own try, so I can call the age-derived variable index in all of them without clashing. The numbered index2 and index3 existed only because of the naming scheme, not because of any real scope need.

I considered merging the three age-indexed loops into one helper, since they differ only in path, element name and attribute. That would change structure, and respawn rates use FuzzedLong and XmlDouble truncated to long while the other two use FuzzedInt and XmlInt. So a helper would need a generic or two overloads. That is a bigger step than renaming, and it carries more risk of a behaviour slip. I'm also leaving the empty try/finally blocks alone; they are odd but harmless, and removing them is a separate concern.

The edge cases must not move. int.Parse still throws on a missing or non-numeric weight, max or bonusWeight. A missing or zero age still gives index -1 and throws. Ages with no entry still leave null slots. Fractional times are still truncated by the long cast. The existing comments describe these behaviours, and they stay beside the same statements. The order of FuzzedInt.Create calls stays weight, max, bonusWeight, which probably matters if the coefficients reference is advanced on each call. No other code should need changes, because only locals are renamed and no field, parameter or signature is touched. I'd still check that nothing reflects over locals, though that is unlikely.

A test should load a small XML config with two huntables, and rates, animals and stags for a couple of ages. It should assert that each list holds the values in document order, with weight, max and bonusWeight in the right lists. It should also assert that the arrays hold each value at age minus one with nulls elsewhere, and that a missing weight or an age of zero still throws.